The browser part of the program has no automated tests. Opening the top page at start, opening a URL given as the last command-line argument, and pressing Enter in the address box to load a URL or search a word all go unchecked. I want UI tests that drive the form as a user does, so these behaviours cannot break silently.

The UI test helper module gives each test a fresh temp folder as current directory, clears PCDatas, and starts and shows Form1. That is not enough for browser tests. The form probably reads its data file from the current folder on start, and an empty folder is not what a real first start looks like. So NewFolder should copy the draviTixData.xml that ships next to the test binaries, taken from AppDomain.CurrentDomain.BaseDirectory, into the new folder. This assumes the build copies that file to the output directory, which still needs a look. The address box responds to Enter through KeyDown, and setting Text does not raise it. Rather than sending real keystrokes, which depend on focus, I call the protected OnKeyDown through reflection with a KeyEventArgs. A small Loaded helper wraps WaitFor until the tab's WebBrowser is no longer busy and its Url is non-null and its AbsoluteUri equals the expected URL. It compares the exact string, so callers must pass the normalized form, for example with a trailing slash.

The tests should pin down a few things. The first tab opens the top page, and its title and cbURL text match. The last argument wins over earlier ones such as "-x". Enter loads a URL, and for a plain word it goes to a Google search with the word escaped by Uri.EscapeDataString.